The Sales browsers, this offer-template browser among them, no longer build. The offer dialog handler types now live in a UI sub-namespace, and the handler's dialog result has become a PascalCase member. The browser has to compile against the reorganised Sales UI layout, with the same behaviour as before.

In two places, one for a new record and one for an existing one, this browser calls offerDialogHandler.ShowDialog(this, timestamp). It then copies offerDialogHandler.dialogResult into its own dialogResult field. The grid reloads only when res is not RecResults.Cancelled. The handler types have moved into RalbeRio.Sales.UI.Offer, and the lowercase member has become DialogResult, so both the type lookup and the member access fail.

The smallest fix is a using directive for RalbeRio.Sales.UI.Offer and renaming the two member accesses. I don't want to fully qualify each use. The sibling browsers (OfferBrowser, OfferDraftBrowser, the order template browsers) get the same treatment, so keeping this file consistent with them matters. The Cancelled check and the reload logic stay exactly as they are. Nothing here should change at runtime, so the check is that the project builds. After that, opening and cancelling a template dialog should still keep the current rows and focus, and a save should still reload the grid.